Font lookups through the native font store do not behave reliably. Asking a font for a styled variant (a given weight, italic or not) and asking the store for every font with a particular name both go through native entry points that are called differently from the rest of the interop layer, so results can be wrong or empty. Both lookups should hand the native side the same leading context every other native call gets, so they return the right fonts. We also need a way to get every font belonging to a family in a store, returned as wrapped font objects just as name lookups are.

`GetFontWithStyle` and `FindName` both call native exports through a 32/64-bit branch. Today they pass `store.P` first and `IntPtr.Zero` second. The other native wrappers do it differently: the font store setters, `AddFont` and the new `AddFonts` all pass `ManagedInvoke.Data` first and the object pointer second. So in these two calls the store pointer probably sits in the slot that expects the managed invoke context, and zero lands where the store belongs. That would explain why the lookups misbehave even though the rest of each call looks sound.

The fix is to pass `ManagedInvoke.Data` first and `store.P` second in both calls. I have to do it in both arms of each branch, the `w` and the `Q` variants, because a fix in only one arm would leave the other bitness broken. The trailing arguments do not change. The font pointer, weight and italic flag still go in after the store for the style call. The callback, zero and name still go in after the store for the name call.

For family lookup I add a static generic method with the same shape as `FindName`. It takes the store, a factory and a name. It calls `NFontFindFamilyE` with the managed data, the store pointer, `maker.Add` as the collector, zero, the name and a final zero. It then wraps the collected constructs through the factory. The meaning of that final zero argument is unclear to me from the wrappers; I pass zero as the other call sites do for their unused slots, and it still needs a check against the native declaration.

Without a shared step, the loop that turns the maker's `Fonts` list into an `XFontT[]` by calling `factory.New` would exist twice. I move it into `FontMaker` as a generic `ToFonts` method with the same type constraints as the callers. Then `FindName` and the family lookup each end with one call. I prefer this to copying the loop into the new method, because the wrapping rules then live in one place. It does mean the helper must repeat both `where` clauses so that `factory.New` resolves to the correct capsule type.

Edge cases: if the native side never calls back, `Fonts` stays empty and the result should be an empty array, not null. The helper keeps that, since it sizes the array from `Fonts.Count`. A name with no matching family should therefore give an empty result. Tests should pin down several things. `FindName` returns a non-empty set for a font name known to be in a store. The family lookup returns every member of a multi-style family, and each result is a wrapped font from the factory. `GetFontWithStyle` returns the bold or italic variant of a regular face when asked. A miss gives an empty array. Where the environment allows, these should run under both 32-bit and 64-bit so each branch is covered.